Ship parts such as the mod-check button need to build stat mods directly from a stat id, a mod kind (flat, percentage, percent multiplier or final clamp) and an amount, tagged with the stat collection they target. Today a mod can't be made that way, so these parts can't put their effects on a ship's stats.

Today StatMod carries a Type, a FloatModifier in Mod, and a non-serialized _source, and it has no way of being made from the simpler StatModType description that callers think in. The new mod-check button takes arrays of StatMod, sets itself as the source, and passes them to the ship's Stats.ApplyModifier, so someone has to be able to build these mods. I'm adding a constructor that takes the stat id, the StatModType, the amount and a tag. It fills Type and builds the FloatModifier with the amount, the mapped ModifierType and the statType. I'm also declaring an explicit parameterless constructor, because adding the new one would otherwise take away the implicit default that serialization and existing code probably rely on.

The mapping goes in one static ToModifierType so it sits in one place and isn't repeated at each caller. Percentage maps to AdditiveMultiplier, PercentMultiplier to Multiply, FinalClamp to Set, and everything else falls back to Flat. TargetTag is left non-serialized, and a null tag means the mod is meant for any collection. Where the tag is actually checked still needs a look. Tests should pin down each arm of the mapping, including the Flat fallback, and check that the constructor copies the stat id onto both Type and Mod.statType.